When the profiler runs cdb more than once in the same session, such as on a retry or a second snapshot, leftover parsed state from the earlier run gets mixed into the new one. That produces wrong or duplicated data, and assembly-ID lookup can throw on missing entries. Each cdb run should start clean and resolve assemblies robustly.

The loop that launches cdb resets `cdbExitedAbnormally` and creates a fresh `cdbExecutionFinished` on every iteration. It does not reset the parser state: `cdbState` and `stateOutput`, nor the collections `cdbAssemblies`, `cdbModules`, `cdbMethodTableList`, `cdbMethodTables` and `cdbGcHandles`. So when an iteration continues or repeats, the output parser resumes in whatever state the previous run left, and the old entries stay mixed with the new ones. I'll reset all of these alongside the existing per-run resets, right after the `continue` check, so each launch parses from `CdbState.None` with empty buffers. Recreating the collections would also work, but other code may hold references to them, so clearing in place is safer.

Separately, the assembly-ID lookup calls `cdbModules.TryGetValue(item.Value, ...)`, which throws if `item.Value` is null. It then looks up `rai` in `assemblyMap`, which probably fails the same way if the stored value is null. I'll guard both and fall back to an `aid` of 0. A test should run two consecutive cdb passes and check that the second pass has no entries left over from the first. It should also check that a null module key yields assembly ID 0 rather than an exception.